The collision handling script is full of casts that add nothing: results of FindObjectOfType are cast to object before the `as` conversion, GameObjects are cast to UnityEngine.Object before comparing them or reading their name, and null is cast before null checks. This makes the collision, trigger and bonus logic hard to read and review, and it hides what is really being compared. The script should read as plain C#, with none of these casts. Game behaviour must stay exactly the same: duplicate-collision filtering, trigger deactivation on crash, and parsing of bonus values from object names.

Today collision_manager's Start looks up gui_damage, Sound and scene_game with expressions like `(object)FindObjectOfType(typeof(gui_damage)) as gui_damage`. setCollision bails out early when `(UnityEngine.Object)tempObj == (UnityEngine.Object)CollisionObj`. The crash branch guards with `TriggerCamera != (UnityEngine.Object)null`. The bonus branches read `((UnityEngine.Object)CollisionObj).name.Substring(n)` to get the timer, rewind, ghost and time-scale values. All of it works, but the casts make every line harder to follow than the logic needs.

These casts can go because none of them changes which member or operator gets picked. The `as` operator never calls user-defined operators, so casting to object first does nothing. `name` is declared on UnityEngine.Object and GameObject inherits it, so `CollisionObj.name` is the same property. TriggerCamera and TriggerMoto are filled from GameObject.Find, and GameObject gets the overloaded equality from UnityEngine.Object. So `!= null` still goes through Unity's check and still treats a destroyed object as null.

The one spot that needs care is the tempObj comparison. The operands are cast to UnityEngine.Object, not System.Object, so the overloaded == is already in use. Dropping the cast keeps that only if tempObj is declared as GameObject or some other UnityEngine.Object type. It is probably GameObject, because it is compared with the GameObject parameter, but I need to check its declaration before removing the cast. If it were declared as object, removing the cast would quietly switch to reference equality, and I would keep a cast there instead. I also have to avoid the opposite mistake anywhere in the file: casting to System.Object to "simplify" would bypass Unity's null semantics. I am only removing casts, not adding new ones, so that risk stays contained.

I am not reworking the surrounding code while I am here. The typeof-based GetComponent calls, the `(float)1` literals, `StartCoroutine_Auto` and `active` all stay as they are. Changing to generic GetComponent or different APIs would be a behaviour-level change, or at least a change that needs its own checking, and mixing that in would make this cleanup harder to verify. The goal is a mechanical, behaviour-preserving tidy-up.

The same cleanup is going on in the scripts next to this one. controller_trigger now passes `myCollision.gameObject` straight into setCollision and finds collision_manager with a plain typeof. controller_animation and controller_hp drop similar wrapped typeof and GameObject casts. setCollision's GameObject parameter already matches what controller_trigger passes, so no signature has to change. Other scripts may still have the same pattern and are worth a pass, but nothing here depends on them.

A test should confirm that nothing observable changed. Hitting the same object twice in a row should register only once, and Untagged or road objects should still be ignored. On a crash, existing trigger_camera and trigger_moto objects should be deactivated, and a missing or destroyed one should be skipped without an error. Bonus objects should still give the same numbers from the names, using substrings from positions 12, 14, 12 and 13 for the timer, rewind, ghost and time-scale bonuses. Start should still resolve GuiDamage, mSound and GameScene when those components are in the scene, and leave them null otherwise.